The test helpers that load a page part prefab and attach it under a parent are duplicated. One private copy sits in the host's HomePrefab, and an internal copy sits in the page tests. Battle and quest-page tests reach into the page-test class to borrow it. I want one shared helper that every test uses, so the wiring logic stays in a single place and cannot drift between copies.

Today the page tests have an internal `FramePageTests.part<T>`. It loads "pages/" + name as a GameObject from Resources, adds a RectTransform, parents it under the given object without keeping world position, and returns the component T. `Host.HomePrefab` has a private `part<T>` that starts the same way: it loads from "pages/" and adds a RectTransform. I still need to read the rest of that private body and confirm it matches the internal copy line for line before I merge the two. The quest story section list test in this file calls `FramePageTests.part` for the scroll holder and its row element, and the battle test does the same for its skill buttons.

I'll make the HomePrefab version public and delete the `FramePageTests` copy. I keep the host one rather than the test one because the host code already owns it, and the test project can call into it. Every caller then has to point at `Host.HomePrefab.part`. In this file that means the holder and the `elementPrefab_` row. Results should not change, so the existing assertions on taps in the holder's area, one row per section, are what pin this down. I'll also search for any other caller of `FramePageTests.part` so nothing is left broken.